In the material download and lookup code, the two-character prefix taken from a file name is stored in a variable called `flag`. The name suggests a boolean or a mode switch, but the value is really the name of a subdirectory. It is used both for the local path under the material folder and for the remote download URL. Please rename it so readers can see what it is. Behaviour must stay exactly as it is.

In both places the code takes the first two characters of a file name or GUID and calls the result `flag`. One place uses `FileName.Substring(0, 2)` and the other uses `filiGUID.Substring(0, 2)`. The value is then joined onto `SystemConfigInfo.s_MaterialPath` to build a local directory. In the download branch it is also placed between `s_resource_path` and the file name in the URL, whether that URL starts from `s_oss_down_url` or `s_server`. So it always acts as a bucket folder name, and `flag` misleads anyone who reads the path-building code, especially beside real booleans like `bPPTOpen` and `s_isCloud`.

I'm renaming the variable to `subFolder` in both methods and leaving the expressions themselves alone. I'm not moving the prefix logic into a shared helper. That would be a reasonable next step, but it is a structural refactor and needs its own review, while this should stay a pure rename. Each `flag` is a local, so the rename has to cover every use within its own scope. In the download method that means the path construction and both arms of the cloud/server URL branch. Any other later use in that method still needs a look so nothing keeps referring to the old name. The second method only uses it once, in `filePath`.

No behaviour changes, so the existing edge cases stay as they are, including a name shorter than two characters throwing from `Substring`. A test only needs to confirm that the computed local paths and download URLs for a sample name are identical before and after. Compiling cleanly already shows no stray reference to `flag` is left.